The acceleration diagram in this mechanism breaks when redrawn. Each run of the acceleration analysis changes the link angles stored from position analysis. So UpdateDiagrams, which ends up running it twice, draws a wrong diagram. Repeated calls should give the same result and leave position data unchanged.

CalculateAccelerationVectors currently overwrites the fields th3 and th4. It sets them to pi/2 minus th3 and pi/2 plus th4 so it can build the acceleration vectors from directions measured from the x axis. Because this is done in place, the angles from position analysis are lost after one call. A second call without UpdateMechanism shifts them again. UpdateDiagrams hits this every time: CalculateVelocityVectors already ends by calling CalculateAccelerationVectors, and then UpdateDiagrams calls it once more.

I could drop the extra call in UpdateDiagrams, but that leaves the trap in place for any other caller. The cleaner fix is to compute the shifted directions into locals named th3 and th4 that shadow the fields, reading this.th3 and this.th4. Then the rest of the method body stays as it is. I'll update both comments. A test should call CalculateAccelerationVectors twice, then check that the fields are unchanged and the acceleration vectors are identical.